The participant record is missing a creation count and a way to tell whether someone registered in the past week, which the participant grid and the registration step both rely on. Feedback also needs its rating and age read out as a sentiment score and elapsed days.

The participant structure currently ends at PaymentStatus. The grid code reads p.CreationCount, and the integration step filters with p.IsNewEntry(), so neither builds against it as it stands. I'm adding the count, plus an engagement quotient field whose users still need a look. I'm also putting the "new" check on the structure itself rather than repeating the date test inline at each caller. The check is strict: RegisteredDate must be later than Date.Now.AddDays(-7), and since it compares against Now, the time of day counts. A default-initialized participant, with RegisteredDate at its minimum, is never new.

For feedback, I'm returning a named tuple. Polarity is Rating minus 3, so a rating of 3 is neutral. ResponseTime is the whole days from SubmissionDate.Date to Date.Today, so a submission made earlier today gives 0. Tests should pin down the seven-day boundary, the default participant, a rating of 3 giving 0, and a submission today giving 0 days.